When the main window opens, the button images for the bookmark, playback and volume controls do not load from the program's own folder. Because the images are read at startup, the window falls into its image-loading error path, and the user probably sees an error message instead of a working control bar. The program should find its Res folder next to the running executable wherever it is installed or run from, including under a test runner. The main window should then open with no error message and with every image button showing its picture.

MainForm_Load first works out the startup directory and stores it in m_CurDir. It does this by calling Path.GetDirectoryName on the executing assembly's GetName().CodeBase. Inside a try block it then builds a path for each of fourteen picture boxes (the bookmark A and B buttons, their forward, backward and delete buttons, play, rewind, fast forward, stop, and sound plus and minus) by joining m_CurDir with a string such as "Res\\play.gif", and loads each one into a new Bitmap. Any failure lands in the catch(Exception err) block. I still need to look at what that block does, but the new startup test expects no message boxes, so it probably reports the error to the user.

The cause is CodeBase. It is a URI string of the form "file:///…", not a file system path. Passing it through GetDirectoryName gives a directory string that still carries the "file:" scheme. Combining that with "Res\\…" yields something the Bitmap constructor cannot open, so the first image load throws and none of the fourteen buttons gets a picture. Assembly.Location is the plain file system path of the loaded assembly, and its directory is where the Res folder is deployed. The test helper Exe resolves paths the same way, from typeof(MainForm).Assembly.Location, so using it here keeps the program and its tests in agreement about where files live.

I am not going to strip the "file:///" prefix by hand or run CodeBase through a Uri and read LocalPath. That would work for ordinary paths, but it is more code for the same result, and escaping can trip it up for paths containing characters such as '#' or spaces. Location avoids the URI round trip completely. While I am on these lines, I will also stop embedding a backslash in the relative part. I will pass "Res" and the file name as separate arguments to Path.Combine, so the separator is chosen by the framework rather than written in by hand. The three-argument overload needs a reasonably recent framework, which the project probably already targets, given the xunit tests. This is worth confirming in the project file.

There are some edge cases. If the assembly is loaded with shadow copying, Location points at the shadow copy, and Res would have to be copied alongside it. The test runner helper already relies on Location, so I accept this. Location can also be empty for assemblies loaded from a byte array, which does not apply to a normal executable start. Other code probably builds paths from m_CurDir too, for example for the user file under User, and those still need a look for the same hard-coded backslash. The Res images must also be copied to the output directory so that they sit beside the executable under a test run; the build settings need checking for that.

Other places in the project that call CodeBase, if there are any, deserve the same fix. So does any string concatenation that assumes m_CurDir ends in a separator. The catch block itself can stay as it is, because with correct paths it should no longer be reached in a normal start.

The test should pin down the visible outcome. Opening MainForm the way the program does should produce no message box at all. The title label should read "No Media Opened", the position "00:00" and the volume "50". Exactly fourteen ImageButton controls should be present on the form, and every one of them should have a non-null Image. A failure would then show the collected message text, which points straight at a path problem.